When a user checks whether a price list name is already taken, a name that differs from an existing list only in letter case, such as "Retail" against "retail", is reported as free. Windows file names ignore case, and so do the keys of the price-list collection. The check should match names without regard to case, so that no clashing price list can be created.

PriceListExists goes through the .mdb files and builds each price-list name the same way BuildPriceListCollection does. It drops the first two characters of the file name with Mid(Fi.Name, 3) and removes ".mdb" with Replace. It then compares that result to Name with a plain "=", which is case-sensitive here. The file system and the collection both ignore case, so "Retail" and "retail" name the same file and the same key, yet this check says the second one does not exist. Creating it would then probably overwrite a file or fail on a duplicate key.

The smallest fix is to compare UCase of both sides. I am keeping the name-building step exactly as it is so it still matches BuildPriceListCollection. One thing still needs a look: Replace on ".mdb" is itself case-sensitive, so a file ending ".MDB" would keep its extension in the name. I am leaving that alone here. A test should check that a differently-cased name returns True, that an exact match still returns True, and that an unrelated name returns False. I will also update the summary comment to say the comparison ignores case.